Choosing a language, protocol or theme selection type in the settings views is handled on the radio buttons' Checked event, so the handlers can also run when a button becomes checked without the user clicking it, such as during initial load. The selection logic should run only on an actual user click.

Right now RadioLanguage_Checked casts the sender to a RadioButton and reads a LanguageViewModel from its DataContext, then branches on IsFirstLoad. That guard suggests the handler already runs during load, probably because a bound or default IsChecked raises Checked. I am moving to the Click event and renaming the handler RadioLanguage_Click, as I am doing for the protocol and theme selection type handlers. I am also fixing a stray empty RadioLanguage_Checked stub that should be named RadioProtocol_Checked. The XAML wiring still needs updating from Checked to Click so the new handler names resolve. While I am here, I am renaming the local from controller to radioButton, because the old name was misleading.

Click also fires when the user clicks a button that is already checked. That re-applies the current language, which should be harmless but is worth checking. Keyboard selection probably still goes through Click. The IsFirstLoad branch stays as it is for now, but it may no longer be needed and needs a look. A test should pin down two things: setting IsChecked from code does not trigger a language change, and a user click does.